The test window used to drive widgets is hard-wired to the Normalized space, and its mouse and pixel helpers assume one fixed mapping from world coordinates to a 200×200 client area. Real programs lay out their widgets in DIP measured from the top-left corner, so nothing checks that clicks land correctly in that space. The test window should accept a chosen space, with Normalized still the default. Clicks and pixel reads should go to the right place whatever space is chosen. A test should show that a toggle laid out in DIPTopLeft responds to a hit and ignores a miss.

Today the `Window` test helper sets `Space = CommonSpace.Normalized` in its constructor and fixes `ClientSize` at 200×200. Both `At`, which builds mouse events, and the pixel lookup in the render helper turn a world point into a pixel with the same hand-written formula, `world * 100 + 100`. That formula only fits Normalized space in a 200×200 window. Any other space would put clicks and sampled pixels in the wrong spot, so the tests only exercise the Normalized case. The programs that actually use these widgets work in DIP from the top-left, and that is exactly the path nobody tests.

I want to add an optional `space` constructor parameter that defaults to `CommonSpace.Normalized`, so existing tests don't change. I also want to stop hard-coding the mapping. The caller already carries the real mapping in `Caller.Transformation`, which the render helper uses when it calls `canvas.SetMatrix`. A small instance method can map the world point through that matrix and round it to an `SKPointI`. `At` and the pixel read then share that one method. This way the test follows whatever the renderer does, and I don't have to keep a separate formula per space in sync.

The other obvious route is to switch on the space and write one formula per case. That copies logic the layer already has and would drift if the viewport handling changed. `At` has to stop being static, because it now reads instance state. I round instead of truncating, so that a point sitting exactly on a pixel boundary doesn't slip by one because of floating-point error. With the Normalized default, rounding should give the same integers as before for the points the current tests use, though that is worth confirming by running them. I should also check that `Caller` is set up before the first `Click` or pixel read, since the matrix depends on the current client size and space.

For the new test, I place a toggle at (150, 50), size 40×40, anchored at its center, in a window created with `CommonSpace.DIPTopLeft`. A click at (50, 150) lies well outside the toggle, so the toggle should stay false. A click at (160, 60) lies inside it, so the toggle should turn true. Choosing an off-diagonal position makes a flipped axis or a wrong origin show up as a failure rather than a lucky hit.